In the favorites list, releasing the mouse or moving it just above the control, for example after pressing inside and dragging upward, acts on or highlights the first item as if the pointer were over it. Only positions actually on a row should count. Painting the list should also stop leaving item bitmaps undisposed on every repaint, so GDI resources do not pile up over time.

In OnMouseUp and OnMouseMove the row is computed as e.Y / m_iHeightItem. C# integer division truncates toward zero, so any Y between minus the item height and zero gives row 0. The range check in OnMouseUp and the HotItem setter only reject rows at or past the end, plus negatives in OnMouseUp. So a pointer slightly above the control, which can happen while the mouse is captured, counts as row 0. I'll map any negative Y to -1 before dividing. I prefer this explicit guard to floor division because it reads plainly and leaves the existing out-of-range handling to reject -1 as it already does. Y equal to 0 still maps to row 0, and Y 75 at height 60 still maps to row 1. Tests should check that a mouse-up at Y -1 fires nothing, that Y 0 and Y 75 pick rows 0 and 1, and that a move to negative Y clears the hot item.

In the paint loop, the shadow bitmap bmph and the item Bitmap are drawn and then dropped without disposal. I'll dispose bmph after the shadow is drawn and Bitmap after either branch. Before that, I still need to confirm that Bitmap is created fresh per item and is not a cached or shared image.